Exporting the field list to XLS, PDF or XPS from the export button's drop-down menu is not pinned down today, and I suspect each export leaves something behind in the window. The export should write only the visible columns and all rows, so the hidden description text should not appear. The on-screen list should be left exactly as it was, with no extra controls piling up after each export. Only CSV export of this list is checked now, so a regression in the other formats would go unnoticed.

The list test already exports to CSV through the first item of the `btnExportCsv` drop-down. It fills the Mono "Save" dialog inline by finding the empty ComboBox and pressing "Save", then answers No to the follow-up prompt. For PDF/XPS and XLS, the grid exporter passes `CreateTempUltraGrid()` or `CreateTempDevToUltraGrid()` straight into `ue.Export` and never disposes the temporary grid. That grid probably stays attached to the list's parent, so every export adds to `grid.Parent.Controls`. The fix on the exporter side is to wrap each temporary grid in a `using`, which keeps the conversion logic as it is and just ties its lifetime to the export call.

For the test, I'm replacing the inline save-dialog lambda with the shared `ConsSQLTests.SaveAs`. That helper also creates the Desktop folder, because the Mono dialog refuses to save when the folder it opened in doesn't exist. Reading the files back uses `ConsSQLTests.ReadExported`, which handles xls via NPOI, the first XPS page, and PDF as raw 1252 text. It also deletes each file afterwards.

I loop over ".xls", ".pdf" and ".xps" and click menu items 1, 2 and 3, since CSV is item 0. Each file must contain "CAMPO3" and must not contain "Campo CAMPO3". That string is probably the hidden description text, so the exported columns match what is visible. Before the loop I record the parent's control count and assert it is unchanged afterwards. That is the check that catches the leaked temporary grid.